The solution does not compile. The container setup code has clashing `Build` overloads and a doubled `foreach` over plugin installers, and a nearby enum is missing a comma. I want it building again, with the two-argument `Build` still registering the default plugin installers.

Right now the two-argument entry point, `Build(pathConfiguration, appSettings)`, also takes an optional `IEnumerable<PluginInstaller> pluginInstallers = null`. It ignores that argument and forwards `CreatePluginInstallers()` to the other `Build` overload. That other overload probably also takes the path configuration, the settings and an installer sequence, so the two signatures collide. The loop body is also opened by two `foreach` headers declaring `installer`. The outer one walks `pluginInstallers` and the inner one walks `pluginInstallers ?? CreatePluginInstallers()`. A nested redeclaration of the same loop variable is a compile error, and even if it compiled it would register every installer many times over.

I will drop the optional parameter so the short overload only supplies the defaults. I will keep the single plain `foreach` over `pluginInstallers`. The `??` fallback is redundant now that the short overload handles defaults. The trade-off is that calling the long overload with null will now fail instead of falling back, which I think is acceptable but callers still need a look. Separately, the enum entry `F2 = TwoDecimal` needs its trailing comma. A test should check that the two-argument `Build` registers each default installer module exactly once, and that an explicit installer list is used as given.